Scripts that replace controller and MCS logic are handled in two separate places, and they behave differently. When a model file stores an empty script as "", the controllers treat it as a real script and try to compile it. The script editor also only lists TXNode scripts. I want one script mechanism for every node that carries script code. Empty scripts should fall back to the built-in logic, and all real scripts should be editable.

Today ScriptNode walks its script-code string members by reflection and compiles each one with CSScript.Evaluator whenever the value is not null. The results go into ScriptFunction_* properties typed as object, which callers cannot invoke directly. SubCS keeps its own parallel set of ScriptCode_* strings and dynamic ScriptFunction_* getters backed by a lazy dictionary cache. The controllers gate on ScriptCode_X != null, so an empty string coming from a model file reaches CreateDelegate(""). I am folding everything into ScriptNode. TXNode, MCS and CoupledModel will derive from it, and SubCS drops its duplicate members and cache, which would probably clash by name otherwise. The ScriptFunction properties the controllers call directly (RouteCost, OCUControl, IdleAgvProcess, CmdScheduleCost, GetEmptyRack, DispatchCommands) become dynamic. ZCUControl and DistributionLogic stay object for now.

ScriptNode's compile loop needs a string.IsNullOrEmpty check, so an empty script leaves its function null. The call sites then test ScriptFunction_X instead of the code string. Those derived classes probably pass an explicit id to their base, so ScriptNode needs a constructor that takes a uint id; I still need to check each base call. MCS's default script should alias Buffer to Jalvatia.Model.Base.Buffer to avoid ambiguity. The editor should scan all SimNodes and list only non-empty code fields. Tests should pin three things: an empty script falls back to the built-in method, a real script is compiled and invoked, and MCS and controller scripts appear in the editor.